The error handler that decides whether a user gets logged out compares the XHR error code against a bare literal 999. That magic number is opaque and could drift from the shared definition of the "JSON or backend" error code. It should use the shared definition so the meaning is clear and stays consistent.

Right now the handler builds a callback only when the exception is an XHRErrorException whose ErrorCode is not 999. In that case the callback calls SessionHandling.Instance.LogOutAndReturnToLogin once the message is confirmed. Every other error just shows the message. The comment explains the rule, but the literal 999 says nothing about what that code means. If the reusable library ever changes the value, this check would quietly start logging users out on backend or JSON errors.

The reusable AppCommons namespace probably already defines this code, as MiscConstants.xhrErrorJsonOrBackend. So I'll import that namespace and compare against the constant rather than add a local one, which would only duplicate it. Before relying on it, I need to confirm its value is 999. Behaviour should then stay identical: a test should check that code 999 produces no logout callback and any other XHR code does, and that non-XHR exceptions only display the message.